Two entries in the filter/selection dropdowns are misconfigured. The "Lieferant" (supplier) choice actually filters by producer. The "Inspektionsnummer" choice is typed as a boolean even though inspection numbers are text. Users picking these options get wrong results or unusable input. Both should filter on the correct column with the correct data type.

In the first selection list, arrSel1 pairs "D.IdProducer" with "D.Producer" and "D.IdSupplier" with a name entry. That name entry reuses "D.Producer" but is labelled "Lieferant", so it is probably a copy-paste slip. Choosing supplier currently filters on the producer column. The fix is to point it at "D.Supplier", following the pattern of the other pairs. I still need to check that the query behind the "D" alias actually exposes a Supplier column; otherwise the SQL breaks instead of just returning the wrong data.

In arrSel2, "C.InspectionNumber" is passed CSDType2Int(enuSDTypeCodes.Boolean). That probably makes the filter UI and value handling treat it as true/false. An inspection number is an identifier, so VarChar fits, and it keeps leading zeros and any non-numeric characters. I choose VarChar rather than an integer type for that reason. A test should confirm two things: the supplier filter produces a condition on D.Supplier, and the inspection-number filter accepts and quotes string input.